FieldSubSymbol equality and hashing disagree. Two instances with the same field ID compare equal but can hash differently once the field is renamed, which breaks dictionaries and sets. Equals also throws when given an object of another type instead of returning false. Separately, range-definition change notifications fire in the wrong situations, and unit-modified notifications are dropped when no local unit is set.

Equals treats identity as the field ID: base equality plus matching _AttachedToField.ID. GetHashCode, however, mixes in the hash of _AttachedToField.Name, so renaming a field changes the hash of an instance that still equals its old self. I'll hash the ID instead, keeping the existing (base + h) ^ h form and updating its comment. The Equals cast is a hard cast that throws for other types. Switching to `as` with a null check returns false cleanly, and base.Equals still runs after that. A test should rename a field and check that equal instances keep equal hashes and remain findable in a HashSet. It should also check that Equals with an unrelated object returns false.

In WhenRangeDefinitionChanged, the guard returns when _RangeDefinition is null. That is backwards: a local range shadows the field's range, so the field's change matters only when there is no effective local range. I'll return when _RangeDefinition is non-null and non-empty, which treats an empty local range as absent. WhenUnitModified returns early when _Unit is null, but that is exactly when the field's unit is in effect. So I'll always raise RaiseOnUnitModified. Whether that should also be skipped when a local unit overrides the field's unit still needs a look. Tests should cover the null, empty and populated range cases.